The free-item (prize) total in Txt_Tedakolj is computed with whichever product's packing sizes were loaded last. Entering the main goods' code after the prize goods' code, or the other way round, makes one group's total use the other product's pallet, carton, pack and unit sizes. Each group's total should always use its own product's sizes, so the quantities recorded are correct.

Right now Txt_CodeKalaSJayeze_TextChanged writes the prize goods' sizes into the same palet, karton, baste and tedad fields that the main-goods code handler fills. JameKol reads those fields directly. So the main group's handlers (Txt_TedadS, Txt_Palets1 and the others) and the prize group's handlers (Txt_Paletj, Txt_Kartonj, Txt_Bastej, Txt_Tedadj) all multiply by whichever product's code changed last. My fix is to load the prize sizes into their own fields, paletj, kartonj, bastej, tedadj and tedadkolj. JameKol then takes the four sizes as parameters instead of reading the shared fields.

In each prize handler I shadow the field names with locals set from the j fields. That way the many zero/non-zero branch conditions in these handlers keep working unchanged, and I avoid rewriting every branch. The main handlers pass their own fields into JameKol. The non-JameKol branches in the prize handlers also read palet and friends, so the locals cover them too. I still need to check that no prize path reads the fields outside these handlers.

A test should load two products with different sizes in both orders and check each total. For example, with prize sizes 5, 6, 7, 8 and entries 2, 3, 4, 5, the prize total should be 3565 whatever the main goods' sizes are.